Transferring credit to a case that does not exist should be refused. The user should see the message "The case to transfer to does not exist." and both case balances should stay as they are. Without this check, a mistyped case number can send credit nowhere and leave the balances wrong.

The credit transfer applet takes a target case number in ebTransferTo and an amount in ebTransferAmt, and btnTransfer carries out the move. I need to confirm how the handler resolves the target today. It probably looks the case up and goes ahead even when nothing matches. That could debit the source fee and credit nothing, or fail in a confusing way. The correct behaviour is to check that the target case exists before any fee transaction is written. If it does not, the job stays open and shows "The case to transfer to does not exist." This check should sit with the other validations so that nothing is half-written.

In the existing test I will add a step after selecting the case and before the valid transfer. It transfers 20 to CE-2026-0099 with the reason, auth and comments fields left empty. The test must assert that the message appears and that Credit(2) is still -40. The valid transfer that follows still has to close the job and leave Credit(3) at -40, which shows that the rejected attempt left no state behind that blocks a later correct transfer.